Filtering or searching the view models crashes with a null reference when an item's part was not found in the inspection plan. Such items should still be searchable through the remaining checks, so that text filtering keeps working instead of throwing.

The override of Contains(value, culture, checkName) first tests whether Part.Name contains the search text, using the culture's CompareInfo.IndexOf with OrdinalIgnoreCase. When the part was not found in the inspection plan, Part is null. The existing comment even says so, and the name check dereferences it. Any filter run with checkName set over a list that holds such an item therefore throws.

The simplest fix is to skip the name check when Part is null and fall through to base.Contains with the same arguments, so the other criteria still apply. Returning false early for a null Part would hide matches the base class would find, so I won't do that. Part.Name itself being null is probably a separate concern and would need a look. I'll update the comment to describe the new behavior. A test should build an item with a null Part and assert that Contains does not throw and returns whatever the base result is. It should also check that a non-null Part whose name matches still returns true.